The video archive page has two local variables whose names say nothing about what they hold. The search pattern is called `ta`, and the flag for whether a performance session's video uploads are complete and error-free is called `bits`. The rest of the code base uses descriptive Turkish names, so these two stand out and make the page harder to read and review. Give them clear names that match what they mean. Behaviour must not change: search results, the summary counts and the status badges all stay exactly as they are.

On the video archive page there are two blocks I care about. In the search block, a query of at least two characters is lower-cased with `Tr.TrKucuk`, wrapped in `%` wildcards and kept in `ta`. That pattern goes to the `LIKE` clause on `tr_kucuk(ad || ' ' || soyad)`. The raw `q` is passed for the `tckn` and `yabanci_kimlik_no` equality checks. In the performance sessions table, each row computes `bits`. It is true when `video_yuklenen` is at least `video_beklenen` and `hatali` is zero, and it drives both the badge text ("Tamam", "Özet sorunu" or "Eksik") and its colour.

Neither name tells a reader what the value is. `ta` is cryptic, and `bits` reads like a bit field rather than a boolean meaning "complete". Other pages are being tidied the same way right now: `gecen` becomes `bekleyenler`, `rows` becomes `satirlar`, `adayId2` becomes `seciliAday`, `bekl` becomes `bekleyenKalemler`. So this page should follow the same convention. I'll use `aranan` for the search pattern and `tamam` for the flag. `tamam` also matches the "Tamam" badge it produces, which makes the ternary read naturally.

I'm only renaming, not restructuring. The status expression calls `o.Tam("hatali")` twice, and the per-row `imhaEdilen` and yeterlilik lookups could be hoisted or joined. That would be a behavioural or performance change, though, and it is out of scope for a naming cleanup. I keep every condition exactly as it is. The `>=` comparison and `== 0` in the flag stay. The `imhaEdilen > 0 && video_yuklenen == 0` short-circuit to the grey "İmha edildi" badge stays. The rest of the badge expression stays character for character apart from the two references to the renamed flag.

The edge cases are scoping ones. `aranan` must not shadow anything else in the method; I need to check that nothing nearby already uses that name, though a clash would fail the build anyway. `tamam` lives inside the `Select` lambda, so it cannot collide with outer locals. Inside the interpolated and literal strings, the word "Tamam" is a display label and must not be touched. Only the two uses of the flag as a variable change. The parameter order for `KolonTam` has to stay pattern, `q`, `q`.

Nothing outside this method depends on these locals, so no other file needs to follow. A test, if any, should confirm unchanged behaviour. A name fragment in any letter case should still match via the `LIKE` pattern. An exact TCKN should still match. A session with uploads equal to expected and no errors should show the green "Tamam" badge. One with errors should show "Özet sorunu" in red. A session with destroyed videos and zero uploads should show grey "İmha edildi".